The combat test for clearing effects calls EffectManager.PutAllBack directly on effects it spawned itself, so it never checks the real behaviour. When a fight ends and the results screen opens, the blood and explosion effects still on screen should be cleared. The test should prove that through actual gameplay.

The current test builds its own situation. It instantiates an "Explosion" and a "Blood" effect through EffectManager, calls PutAllBack, and then checks that both are gone and that every pool in Pools.Effects.EffectPools lends out inactive objects. That only shows the method works when called. It does not show that anything calls it when a round ends. Poking into the pools also ties the test to their internals. I'd rather drive the game: start combat with one grenade, look at Police4's spine, click Fire then Grenade, and wait 1.6 seconds. Then I confirm that Blood and Explosion both exist.

Next I set UIManager.Statistics active to stand in for the results screen appearing, and assert both effects are gone. That pins the cleanup to the screen opening, not to a helper call. The pool assertion goes. If no Blood appears, the timing or the aim needs a look.

The same pass folds overlapping tests elsewhere into the scenario tests.